The start-up form looks complete, but it does nothing. The per-rig Start buttons, Start All Rigs In Use, Kill All Rigs and the daily restart timer have empty handlers. Each rig needs its WSJT-X settings written and its CWSL_USBWave and WSJT-X instances launched. Several rigs should start in turn without freezing the form, with the option to close the Wide Graph and minimize WSJT-X for every rig after the first. Kill All should stop what was launched, and the daily restart should actually happen. Without this, running many skimmer rigs means starting each by hand.

Right now every start handler, `buttonStartAllInUse_Click_1`, `backgroundWorkerAutoStart_DoWork`, `buttonKillAllRigs_Click_1` and `timerCheckIfTimeToKillStartRigs_Tick` are empty bodies. The form collects frequency, audio device, UDP port and mode per rig, plus the two executable paths and the WSJT app data folder, but none of it is used to launch anything. The need is simply that the wiring is missing.

I'll put the per-rig work in one `startRig(int rig)` so thirty-two button handlers each reduce to a single call. It reads the rig's controls through the form's `rigControl` lookup and refuses to go on if the frequency is empty or either executable is missing, telling the user why. It then makes sure the "WSJT-X - RigN" folder exists under the app data folder and writes SoundInName, UDPServer, UDPServerPort, Mode and DialFreq into that rig's ini with `WritePrivateProfileString`. Only after that does it start CWSL_USBWave with the frequency and the quoted device name, and WSJT-X with `--rig-name=RigN`. It returns whether it launched, so the batch start can tell skipped rigs from started ones.

Start All goes on the background worker so the form stays responsive during the pauses, guarded by `IsBusy` against a second click. The worker walks `rigNumbers`, but reading checkboxes, showing message boxes and touching the process list must happen on the UI thread. So each rig's "in use and started" test runs through `Invoke`, and the worker only does the sleeping and window hunting. Rigs are started three seconds apart. When the close-and-minimize option is checked, every rig after the first gets its Wide Graph closed and main window minimized. The first one is left open, probably so one instance stays visible to watch.

Finding WSJT-X windows needs Win32 calls. I'll enumerate top-level windows and compare titles, polling every 500 ms up to 60 times, which is about 30 seconds. The Wide Graph is an exact title match. The main window is matched by prefix with a trailing space, so "Rig1" never catches "Rig10" or "Rig101". Closing is done by posting WM_CLOSE and minimizing by ShowWindow. If nothing turns up in time, the handles stay zero, so ShowWindow just fails and PostMessage only posts WM_CLOSE to the worker thread's own queue. That leaves the rig running, just not tidied.

For Kill All I'll track the processes this form started in a list and kill those still running, then clear it. Killing by process name would be simpler, but it would also kill WSJT-X or CWSL instances the user started separately. The timer does a kill and then a Start All at 2:00 when the 24-hour option is checked. Since ticks may land more than once in that minute, I remember the date of the last restart and skip a repeat on the same day.

Tests should check several things. A single Start button writes the ini keys to the right path. It also passes exactly "frequency device" to CWSL_USBWave and "--rig-name=RigN" to WSJT-X. Start All should launch only rigs marked in use and skip one with no frequency. The minimize option should leave the first rig's window normal and iconify later ones. Kill All should end the tracked processes and empty the list.